The test suites find the PDF the printer wrote last by repeating the same long lookup in several places: the PDF folder under HOME, newest file by write time. The copies can drift apart. Tests should share one way of picking the newest printed PDF. The report tests' header comment should also say they read the printed report, not a preview.

PrintedImages in ReportTests builds the path of the newest PDF inline. It takes the PDF folder under HOME, lists the *.pdf files, orders them by GetLastWriteTime and takes Last. It then passes that path to pdfimages -list, and subtracts the two heading lines from the line count. CustomerTests repeats the same expression, save the lambda's variable name, before calling pdfinfo. Since the Harness module is what every test class already leans on, a shared NewestPdf there is the natural home. PrintedImages can then call it straight inside the ProcessStartInfo argument, and the local pdf variable goes away. CustomerTests still needs the path in a variable for pdfinfo, so it just assigns from NewestPdf.

The behaviour stays the same. Last() still throws if the folder holds no PDF, and ties on write time still pick whichever file sorts last. I leave those as they are. There's nothing new to test. The existing image-count and page-size assertions should pass unchanged, and that shows the helper picks the same file. I'm also correcting the file's header comment. These tests read the report as it prints, not what a preview drew.